Physics layer numbers are scattered as bare integers across the codebase: 8 for the drone, 9 for player bullets, 10 for enemy bullets, 11 for enemies and 14 for the mission area. Each one is easy to get wrong and hard to change. Every script should refer to each layer by one shared, named value, so renumbering a layer means editing a single place.

In BulletsManager, both Shot overloads check `layer == 10` to choose the enemy bullet pool, and the doc comment says "Layer 10". MachineGunTower passes 10 to WorldManager.ShotBullet, so these two literals must mean the same thing. Nothing makes sure they do. If one changes and the other doesn't, tower shots come from the wrong pool with no error. I am swapping the literal for the shared enemy-bullet layer constant and rewording the comment so it names the role rather than the number. I am not using LayerMask.NameToLayer lookups at call time. A compile-time constant keeps the comparison cheap and also works as a default argument, which WorldManager's ShotBullet and ShotRocket need.

Nothing else changes. A null pool before Start still makes the shot a no-op, and the enemy layer still ignores isExplosive. The same swap goes into WorldManager, VechicleController, BuildingController and GameAreaColliderController. The constant values must equal the layers set in the project's physics settings, which I still need to check. A test should show that a shot on the enemy bullet layer still draws from enemyBullets.